When I'm asked "Save current project?" and choose Yes, and the save then fails or I cancel the Save As dialog, the program still goes on to discard my unsaved changes. Choosing Yes should never lose work. If the save doesn't happen, the project should stay open with its changes intact.

Right now, when the user answers Yes to the "Save current project?" prompt, the code calls menuSave_Click and then carries on as if the save worked. The existing comment even says so: it keeps closing when the save fails or its Save As dialog is cancelled, and the changes are cleared further down. That is backwards. Picking Yes is the one answer where the user has clearly said they want to keep their work.

The simplest fix is to check IsModified after menuSave_Click returns. If the project is still modified, the save didn't complete, so the method returns false, just as the Cancel branch aborts. This relies on a successful save clearing IsModified, which I probably need to confirm in the save path. A test should edit a project, answer Yes, cancel the Save As dialog, and assert that the changes are still there and that the title still shows the modified marker.